On the test panel, an add with a non-numeric diamond amount should not spoil the rest of the press. Gold entered below it should still be added, and both fields should clear afterwards so pressing again adds nothing. That keeps test sessions predictable.

The existing panel test only covers valid amounts in both fields. It checks the case where Coin ends at 1200 and Diamond at 35. I still need to look at how the panel's confirm handler parses its two inputs and whether it resets them. If parsing the diamond text fails, it probably throws or bails before the gold is applied. If the fields are never emptied, a second Return applies the same amounts again. The fix I want is for each field to be handled on its own. An unparsable diamond amount is simply skipped, a valid gold amount still goes through, and both inputs are cleared after the press whatever they held.

The new test starts from a fresh played save, whose diamond count the start screen shows as "30". It types "abc" into the diamond field and "5" into the gold field below it. It moves focus to the button and presses Return twice. It should pin three things. The last screen no longer shows gold "5". Coin goes up by exactly 5, to 1205, so only one add happened. Diamond stays at 30.